The UI project's folder now has a new name. The control panel tests still look for Presets.dat under the old sibling folder, "002_MatroxPowerDeskUI", so they no longer find the real presets file. The tests should read the file from the UI project's current folder.

Two tests build the presets path the same way. They take CoreTests.ProgramDirectory.FullName and append a relative path that goes up one level and into the UI project folder. That relative segment still names "002_MatroxPowerDeskUI". The UI project now lives in a folder named after its namespace, Matrox.PowerDesk.UI, so the combined path points at a directory that no longer exists. Any code in those tests that uses the presets file would then work on a missing file.

The smallest fix is to change the folder name in both Path.Combine calls to "../Matrox.PowerDesk.UI/Presets.dat". I could pull the path into a shared helper, but two call sites don't need one, and this way the change stays a plain rename. Other places in the repo probably still use the old folder name: other test files, project references, build scripts. I still need to check those. The check here is simple: both tests should pass again once they find the presets file at the new location.